The stock list in pharmacy_main keeps old rows. A search or a reload adds its rows to whatever is already shown, so results pile up and the count in MetroLabel3 includes leftover rows. Each search and each reload should show, and count, only its own rows.

Today searchinventory and loadstores2_withoutsplash add their reader rows straight into inventory_list and never clear it first. Both then set MetroLabel3 from inventory_list.Items.Count, and the comment in searchinventory already admits that this count includes rows that were there before. The only thing that empties the list is probably cleartextbox between loads, which is fragile. A repeated search, or a reload after a search, therefore stacks up duplicates and inflates the count.

The comments frame these methods as readers that are preceded by a step on the UI thread, so I will clear the list in that step rather than inside the read. I will add a small sub for each, with an Object parameter to match that callback pattern, the same way loadstores2 gets ao. The callers still need a look so each one runs its clear before the read. I will also fix the count comment so it says the count is the number of matches. A test should run the same search twice and check the list and label equal one result set, check a search with no matches shows an empty list and 0, and check a reload does not duplicate rows.